The channel list view model misbehaves in several ways. When the ListBox shows channels in a different order than the collection, for example when sorted, changing the selection focuses the wrong row. Restore, Paste and the other long-running channel operation mark themselves busy only once the background work has begun, so for a brief moment a second command can still start. Paste and the display-order sort also read the ListBox from the background worker, where it may not be read. Selection focus should follow the selected channel, commands should refuse to overlap, and no worker should touch the ListBox.

When the selection changes, the handler checks the new index with IsIndexlWithinBounds. It then looks up lb.Items[newSelection] and asks the ItemContainerGenerator for that item's container. newSelection is an index into the channel collection, but lb.Items is in display order. The two agree only while the list shows channels in collection order, and the old comment already admits this. The fix is to pass ChannelVMs[newSelection] to ContainerFromItem, so the generator finds the row for that view model wherever it sits. The null check stays, because a row that has not been generated still gives no container.

The busy flag has a separate cause. In the restore path, in Paste and in the third operation that builds a TimeConsumingMemento, this.isBusy = true is the first statement inside DoWork. It therefore runs on the worker thread some time after RunWorkerAsync returns. Until then the command properties still report not busy, so a second click can queue another worker. I will set isBusy on the UI thread, just before each RunWorkerAsync call. I prefer that over setting it at the top of each method. In Paste there is an else branch that starts no worker, and it should not leave the flag set. The completed handlers probably clear the flag and call CommandManager.InvalidateRequerySuggested, but I still need to confirm that every path resets it, including the path where the work throws.

Paste keeps Selector.Items, an ItemCollection, in a local that the DoWork lambda then walks to follow display order. The worker may not read the ListBox. I will snapshot the items into a List<object> with Cast and ToList on the calling thread, before the worker is created. The worker then walks a plain list, and the walk's meaning stays the same: it starts at FirstSelectedChannel and follows display order.

OrderByDisplayIndex has the same problem in a hidden form. It returns a deferred OrderBy whose key selector calls Selector.Items.IndexOf. If the caller hands that sequence to a worker, the ListBox is read on the worker when the sequence is enumerated. Adding ToList forces the sort on the caller's thread. The rule stays the same: an index that is not shown gets -1 and sorts first. I will note in the summary that the sort runs at once. I also need to check each caller to confirm it calls OrderByDisplayIndex before starting its worker, not inside DoWork.

Tests should cover four things. With a sorted view, selecting channel n focuses the row bound to ChannelVMs[n]. Immediately after Paste, restore or the other operation returns, isBusy is already true and the commands report they cannot execute. A paste over a reordered list touches channels in the snapshot's display order. The result of OrderByDisplayIndex does not change when the ListBox is reordered after the call.